In Perseus, the shared layers service that the Maps viewers read from lists only the project's visible image layers. Tiles that already have an image never appear there. Perseus works around this with its own layer list inside the shell view model. The viewers should instead get every imaged tile, placed at its tile bounds, from the shared layers service. Then Maps and Perseus draw the same thing from one source.

Today LayersManagerService.VisibleLayers returns only the current project's visible IVisibleLayer entries. The shell view model therefore registers its own LayersOnStage class, which adds one ImageLayer per tile with an ImagePath. Each sits at the centre of LayerGeometry.TileBounds and is sized to the tile. I want that logic inside LayersManagerService and LayersOnStage deleted, with the shell registering LayersManagerService(projectService). LayerGeometry lives in the view-model layer, so the Maps service shouldn't depend on it. I'll put the centre rule on TileLayer as TileCenter, and let TileBounds call it. A registered tile uses its Position; any other uses Origin plus column/row times tile size scaled by (1 − overlap). That leaves a single rule.

The test should build a project in a TempFolder with a TileLayer 2×1, HorizontalOverlap 0.1 and origin (5,7). It should hold one imaged tile at row 0, column 1 and one tile without an image. It should assert a single visible layer with path "t.tif" at (6.8, 7.0) and size 2×1. That pins the overlap factor and shows that imageless tiles are skipped. A project with no current project should still yield an empty list.